The game's input code runs on a temporary pair of classes, KeyboardState2 and PointerManager2. Beside them sit the canonical KeyboardState and PointerManager, which are only externally implemented declarations. The game should use the canonical names and working implementations, so there is one input API, not two.

Right now the game class holds its per-frame keyboard snapshot in a static KeyState typed as KeyboardState2. It builds its pointer handling as a PointerManager2 bound to itself, the CoreWindow and the CorePanel. KeyboardManager.GetState also returns KeyboardState2. The plain-named KeyboardState and PointerManager exist, but only as extern stubs. The input code carries two parallel names, and the real ones have no bodies.

I'm filling in KeyboardState with a downkeys list and IsKeyDown. PointerManager gets the full implementation: letterboxed 800×450 mapping, an independent input source on the panel, and a CoreWindow fallback. Then I retarget every user to those names. Here that means the KeyState field, the PointerManager field and its construction, all with the same arguments. GetState in KeyboardManager switches its return type. A comment elsewhere that mentions PointerManager2 needs updating. Any remaining references to the "2" types probably still need a search before those types can go. A test should check that a snapshot from GetState keeps its keys after later key-up events. It should also check that constructing PointerManager with these three arguments still compiles and works.